The decimated ground mesh stops short of the far edges of the height grid whenever the row or column count minus one is not a multiple of the ground stride. For example, 100 rows at stride 12 end at row 96. The ground should always reach the true last row and column so it covers the full mapped extent.

Today decRows is computed as (rows - 1) / gs + 1, and decCols the same way, so samples land only on exact multiples of the stride. With 100 rows and stride 12 that gives rows 0 to 96, and rows 97 to 99 get no ground vertices. The Math.Min clamp on r never triggers, so the mesh's y and x extent falls short of the grid by up to gs - 1 cells.

I will round the count up with (rows + gs - 2) / gs + 1. The existing clamp then turns the extra final sample into row rows - 1. This keeps uniform spacing everywhere except the last interval, which is shorter. When (rows - 1) is already a multiple of gs, the count does not change, so there is no duplicate edge row. With gs = 1 the count is still rows. A single row or column still gives one sample. The clamp comment needs rewording because the clamp now does real work. Since the vertex and triangle capacities derive from decRows and decCols, they follow automatically. Anything else that assumes sample positions are exact multiples of gs probably needs a look.

Tests should pin down three things. First, 100 rows at stride 12 should yield 10 rows with the last at 99. Second, the divisible case should be unchanged. Third, the maximum vertex y should equal yMin + (rows - 1) * dy, and the same should hold for columns.